The four threshold dropdowns on the main MDI toolbar (the "above/below" pair A076/A077 for history and the pair A072/A073 for power) accept a selection, but nothing follows from it. Choosing a value and closing the dropdown does not refresh the history or power view, so users must reopen the forms or restart to see the new range. Closing any of these dropdowns should store the chosen value and immediately update the matching view, with the pair always passed in the same fixed order, whichever of the two was changed.

The form already has four methods written to react to these dropdowns closing: BarButtonItemA076Edit_CloseUp, BarButtonItemA077Edit_CloseUp, BarButtonItemA072Edit_CloseUp and BarButtonItemA073Edit_CloseUp. Each copies e.Value onto its bar item's EditValue, reads the partner item, and calls FRMHistory.UpdateAboveBelow or FrmPower.UpdateAboveBelow. None of them carries a Handles clause, so unless something elsewhere attaches them they are never called. The symptom fits that: the selection sticks in the editor but the forms are never told. I still need to search the project for an AddHandler on these CloseUp events, because if one exists, adding Handles would make each update fire twice.

The simplest fix, consistent with how VB wires designer events, is to add Handles BarButtonItemA0xxEdit.CloseUp to each method. That requires the four repository editors to be declared WithEvents, which is probably the case for designer-generated fields but I should confirm it before compiling. I prefer this to adding AddHandler calls in Load because the methods are already named in the designer style and keeping the wiring next to the handler makes it obvious. The bodies stay as they are; the comments already record the argument order — the first argument from A077 (or A073) and the second from A076 (or A072) — and the handlers must keep that order regardless of which one closed.

Edge cases worth noting: e.Value may be Nothing if the user closes without choosing, and Convert.ToInt32 of Nothing yields zero, so a cancelled close may still push a zero. Also FRMHistory and FrmPower must be usable at the moment the dropdown closes. A test should open each of the four dropdowns, pick a value, and check that the corresponding UpdateAboveBelow is called exactly once with the pair in the documented order, and that the bar item's EditValue holds the new value.